Several UI and camera components expose their static factory under misspelled names: Sighting and MoveControl use BuildBand, while UiShootTarget and CameraSelectLevel use BuidBind. Everyone else uses BuildBind. This inconsistency makes the API hard to discover and easy to mistype. All of these factories should be callable as BuildBind, with every existing caller updated so the project still compiles.

In GameDialog.Init, most components are bound through BuildBind: FrontSight, ShootViewControl, ShootControl, ReloadControl, SightingControl and UiAlertInfo. Three components differ. Sighting and MoveControl are bound through BuildBand, and UiShootTarget through BuidBind. CameraManageer.BuildCameraSelectLevel has the same problem with CameraSelectLevel.BuidBind. These methods all follow one pattern: return the existing component from GetComponent, otherwise create one and initialise it. Only the spelling differs, so the cause is typos in the declarations, and the callers copied them.

I'll rename the declarations in Sighting, MoveControl, UiShootTarget and CameraSelectLevel to BuildBind, then fix the call sites in GameDialog and CameraManageer. I'm not keeping the old names as forwarding aliases. That would leave two spellings around and defeat the point of the change. A clean compile error is the better signal for any caller I miss.

Before finishing, I need to search the rest of the project for BuildBand and BuidBind. Other dialogs, prefabs wired through code, or editor scripts could still use them. Because these are static C# calls and not serialized references, renaming them won't break scene data.

There is no behaviour change. Each factory body stays the same, including the early return of an existing component, so initialisation still runs only once per object. A successful compile plus opening the game dialog and the level-select camera is enough to confirm it.